When a project has more than one schema, the Verify Schema and Apply Schema commands follow only the schema that just changed. If applying one schema leaves another with pending changes, both commands turn off. They should stay enabled while any loaded schema still has unapplied changes.

Right now the handler casts the sender to I_SchemaComponent and sets m_cmdVerifySchema and m_cmdApplySchema from that one component's HasUnAppliedChanges. That is fine with a single schema. With two schemas, when one is applied and reports no pending changes, its notification disables both commands, even though the other schema in m_loadedSchemas is still dirty. The user then has no way to verify or apply the rest. I'd rather compute the state from every loaded schema than try to track which sender last changed. So I'll OR HasUnAppliedChanges across m_loadedSchemas.Values and use that result for both commands. I'll keep the null check on the sender so that unrelated events still leave the commands alone.

The test needs a second schema file in the project. It should edit both schemas and make the apply succeed for one and fail for the other, probably through a required element that the first schema's data lacks. Then it should check that one schema is clean, the other still has pending changes, and both commands are still enabled.